The softphone does not register my SIP account at log-in. It only comes alive once I open the phone window, so calls cannot reach me before then. It should register as soon as I log in, stay hidden until used, and follow my online status.

Today the startup code builds MainForm, notifies the server, runs the upgrade check and starts the message loop. Nothing touches SIPForm2, so the phone form is probably created lazily on first use, and its SoftPhone never gets my SipAccount until then. I will take SIPForm2.Instance right after MainForm is built. That creates the hidden form on the UI thread before Application.Run, without showing it. I prefer this to calling PowerOn directly from startup, because the form already owns the link between my status and registration.

There is a catch. My status is set during log-in, before the form subscribes to state changes, so it would miss that event. In its constructor, if Myself.IsOnline, the form should replay OnStateChanged with Offline as the previous state and my current OnlineState as the new one. If I am offline at that point, nothing should happen. The test should stop calling PowerOn itself. It should assert that SoftPhone.Instance.SipAccount is the same object as Myself.SipAccount, and that lb_regStr still shows the engine's error message.